The relation classes in the ShipSure data access layer create every EntityRelation with a redundant cast. The RelationType argument is written as `(RelationType)RelationType.ManyToOne` or `(RelationType)RelationType.OneToMany`, with the full namespace spelled out twice. Casting an enum value to its own type does nothing. It makes already long getter lines harder to read and suggests there is a conversion that isn't there. I want the relation getters to pass the RelationType value directly, in every relation class of the layer, with exactly the same relations, navigator names, field pairs and inheritance info as before.

Each relation getter in this class builds a new EntityRelation. It passes a RelationType, the navigator name, such as "Vesparticular", "VesselPerformanceTrial", "VesselPerformanceTrialAttributesLookup" or "VesselPerformanceTrialLoadPointDetail", and a boolean, which is false for these ManyToOne relations. The RelationType argument is currently `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne`. The value being cast is already of that enum type, so the cast is an identity conversion with no effect on the value or on which constructor overload is chosen.

There is no bug underneath this. It is noise, and it sits on the longest line of every getter, so the part that actually differs between relations, the navigator name and the flag, is buried. The same pattern appears in the trial relations (OneToMany with true), the load-point relations, and files that use it as a plain statement rather than inline after `get {`. One of those, the InvoiceAuditLog-style file, also has a space after the closing parenthesis of the cast. I need to handle both spellings.

The simplest fix is to drop the cast and pass `SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne` (or `.OneToMany`) as it is. I could also shorten the namespace with a using directive, but that is a broader stylistic change. It would touch field-pair and inheritance-info lines too, and it risks name clashes in a generated-looking layer that fully qualifies most names on purpose. So I keep the full qualification and remove only the cast. I also leave the trailing whitespace after the semicolon alone, so the changed lines differ in exactly one thing.

Edge cases are few. Removing an identity cast on an enum member cannot change overload resolution, because the argument type is the same either way. Still, I should confirm that no EntityRelation constructor takes an int or another enum in that position, where the cast might have been steering the choice. I also have to be careful not to alter the navigator strings, the third argument, or the order of AddEntityFieldPair arguments. The comments stress that the PK side comes first, and that mirrored relations, such as VptId and LpdId on the trial and load-point sides, must stay consistent. None of that should move.

This spans many relation classes, not just this one. I'll search the whole RelationClasses namespace for `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)` with and without a following space, and treat ManyToOne, OneToMany and any OneToOne uses alike. If these classes are regenerated from a template, the template probably needs the same edit or the cast will come back. That still needs a look.

For verification, the build should succeed, and existing fetch and prefetch tests over these relations should behave the same. A focused test could read each changed property, for example VesparticularEntityUsingPtrId-style getters and VesselPerformanceTrialEntityUsingVptId. It would assert the TypeOfRelation, the navigator name, the field-pair order and the inheritance info against the expected values, so the cleanup is shown to be purely textual.